The shared data classes for short file names, dates and full paths (DataKrotki_plik, DataData, DataPelny_plik) have moved out of the MelvoNia.Model namespace into the LannoDex namespace. The called-program interfaces that sat under MelvoNia.AllPrograms now live under EMat.AllPrograms. The Zapisz_dane_plikow_DOS_1 task still declares its v_Plik, v_Data and v_Pelny_plik fields and properties with the old namespace, so it no longer compiles against the relocated classes. It needs to point at the new home without any change in behaviour.

Zapisz_dane_plikow_DOS_1 keeps three private data holders: data_v_Plik, data_v_Data and data_v_Pelny_plik. Each is typed and constructed with its fully qualified MelvoNia.Model name, and each is exposed through a virtual property of the same type. Because the names are fully qualified, a using directive will not fix them. Every type reference has to be rewritten to LannoDex.DataKrotki_plik, LannoDex.DataData and LannoDex.DataPelny_plik. I will keep the fully qualified form rather than add a using and shorten the names. The sibling files in this batch do the same, and the explicit names avoid any clash with whatever may still be left in MelvoNia.Model.

Only the types change. The field names, the format constants format_v_Rozmiar and format_v_Godzina, the isDirty flags and the update handlers stay as they are. Since the properties are virtual, any subclass overriding v_Plik, v_Data or v_Pelny_plik must also switch to the LannoDex types, or it will fail to compile with a signature mismatch. That still needs a look.

The rest of this namespace moves with it. A companion file in iObsluga_wydruk_NOWA_PR swaps its using MelvoNia.Model for using LannoDex. Other programs are also moving their AllPrograms interfaces to EMat. A full solution build is the real check. After that, a test should construct the task and confirm that the three properties return non-null instances of the LannoDex classes, and that the dirty flags start false.